In the article purchasing (Einkauf) view, the supplier chosen in the Lieferant control is not written into the purchase line's supplier field. Picking a supplier should update the purchase record right away. "No supplier" should store 0 rather than an empty or null value.

Right now this setup routine clears and re-adds bindings for each entry in a collection of control/field pairs. Each binds some Property to the field's "ValueObject" with formatting on and OnPropertyChanged updates. After that it binds the Einheit and MWSt fixed choices through BindChoice. The Lieferant control gets no binding here at all. So its PersonID never reaches DB_LieferantID, and a supplier selection is lost when saving. Lieferant does not fit the generic loop, probably because it exposes PersonID rather than the property the loop uses. BindChoice is for fixed choice lists, not a person lookup. A dedicated binding is the simplest fit.

I clear Lieferant.DataBindings first, as the loop does, so repeated setup calls do not stack duplicate bindings. I bind PersonID to DB_LieferantID.ValueObject with formatting enabled and OnPropertyChanged. I pass 0 as the null value, so a null DB_LieferantID shows as PersonID 0 on Lieferant. A test should cover three things: selecting a supplier writes its ID to DB_LieferantID immediately, clearing the selection yields 0, and re-running setup leaves exactly one binding on Lieferant.